The sales exit screen opens the operation search with a null argument explicitly typed as Funcionario. The search dialog's constructor probably no longer takes that type in that position, so the screen should again build and open the search with no employee filter.

Right now callSearchOperacao builds an OperacaoSearchUI with the start filter, the SAIDA type character as a string, an empty string, false, a null cast to Funcionario, and false. It then shows the dialog and stores selectedObject in selOperacao. The cast only pins the null to Funcionario. If the fifth constructor parameter has probably changed type, that cast is what breaks the call. Keeping the cast and converting some value elsewhere would be pointless because the value is null anyway. So I pass a plain null and let the compiler bind it to whatever the parameter now is.

The risk is ambiguity. If OperacaoSearchUI has more than one overload that takes a reference type in that slot, an untyped null won't resolve, so I still need to check its constructors. Other callers that pass a cast null probably need the same fix. The credit-barcode call in the neighbouring screen gains a trailing true at the same time, which suggests a broader signature pass. A test should confirm the dialog still opens filtered to SAIDA operations and that the chosen operation ends up in selOperacao.